Several callback parameters in PayScripts have names that don't describe what they carry. getAppUrl's argument is called userid even though it holds the app URL, and the others are cryptic (nn, sd). I want them renamed to match their contents so the native-to-Unity callbacks are readable, with no change in behaviour.

The callbacks themselves are simple. notiCurrentLang stores its string in language and then calls Globel.initLanguage. loginSuc writes its string to Globel.device_id, logs the login and loads the "anull" level. getAppUrl writes its string to Globel.app_url. The trouble is only the naming: getAppUrl's parameter is called userid but holds a URL, and nn and sd say nothing. I'll rename them to lang, userId and url. These methods are probably invoked from native code by method name, so I leave the method names and signatures alone and change only the parameter identifiers, which callers never see.

In Globel I'm doing the same kind of cleanup. GetSystemLanguage's local temp becomes systemLanguage. getIpAddress stops using a misspelled local and returns "127.0.0.1" directly. No logic changes anywhere. Existing behaviour tests should still pass. Those tests should confirm that getAppUrl sets Globel.app_url, that loginSuc sets Globel.device_id, and that notiCurrentLang updates language before initLanguage runs.